The mapping attribute has grown several overlapping categories for columns that are computed by a SQL subquery or expression and never written back: IgnoreForDoc, Loaded, ReadOnly, Query and Calculated. Key is used for primary keys, and DtoProperty and Undefined are used for unmapped properties. Nobody can tell which one to pick. We want one clear name per category, applied consistently across the common model classes, including the chat entry.

In the chat entry, three read-only values come from SQL subqueries: UserName and WrittenByUserName, which look up doctitle from [user], and UserHasPartyPicture, which checks PartyPicture. All three are tagged Field.IgnoreForDoc. Other classes use Loaded, ReadOnly, Query or Calculated for the same idea, a value produced on read rather than stored. The chat participant uses Loaded for HasPartyPicture, for example, and the case uses Query for AccessToCase. These names differ only by history, so I am collapsing them into a single Field.Derived, alongside PrimaryKey and Ignored. I am keeping a single category rather than picking one of the existing names, because none of them describes "computed by the mapper" well. "IgnoreForDoc" in particular reads as though the property is skipped entirely.

The Sql strings and IgnoreForUpdate stay exactly as they are, so UserHasPartyPicture is still left out of writes. The other two properties never had that flag. I still need to check that Derived is treated the same way as every old value it replaces in the select and update paths, and that each old enum member is removed only after every use has been switched. A test should confirm that these properties still load through their subqueries and that none of them appears in generated insert or update statements.